This page, ActivityHistoryList, and several other pages and view models have ambiguous `SelectionMode` references and stale `using` directives, which break or cloud the build. Every feature-selection call should resolve unambiguously to the ArcGIS mapping selection mode. The offline selection behavior should stay the same.

In ActivityHistoryList, the offline branch calls `SelectedFeatureLayer.SelectFeaturesAsync(queryParams, SelectionMode.New)` with the bare name `SelectionMode`. The file imports both `Esri.ArcGISRuntime.Mapping` and `FieldSeeker.Elements`, alongside MAUI and project namespaces. `SelectionMode` is probably defined in more than one of these, so the bare name is ambiguous or at risk of becoming so. The `FieldSeeker.Elements` import also looks unused in this file. I will drop it, but I still need to confirm nothing else here depends on it.

I could add an alias, `using SelectionMode = Esri.ArcGISRuntime.Mapping.SelectionMode`, as some sibling files do. Here there is only one call site, so writing out the full name `Esri.ArcGISRuntime.Mapping.SelectionMode.New` is simpler and matches the other pages that use the inline form. Behavior does not change: `New` still replaces any existing selection before `GetSelectedFeaturesAsync` runs. The real check is that the project compiles without ambiguity errors. A test, if one is practical, should confirm that an offline query still selects only the matching features.